When a journal entry is in progress and its grid has the focus, going back to the home screen and pressing Journal Entry again should bring that entry to the front. The same applies to the other entry and report forms that the home and main screens reopen. Users should not have to hunt for a half-finished entry, and it should not look as if it was lost.

Today every reopen handler does the same three things: it sets the form's MdiParent, calls Show, then calls Focus. Examples are JE_Btm_Click in MainC_Frm, the Main_Frm handlers for SO_Frm, SI_Frm, RC_Frm, JE_Frm and GE_Frm, and the "go to this entry" prompts. For an MDI child, Focus only tries to put input focus on the form itself. It does not reliably make that child the active MDI child or raise it above the others. This is worst when a grid editing control inside the child held the focus before, as in the case the test sets up. Activate is the call that makes a child the ActiveMdiChild, so I'm swapping Focus for Activate at every reopen site rather than adding BringToFront. BringToFront would only change the z-order and would leave activation alone.

The test should set up a real focus state. It starts a JE_Frm through OpenNew, types a description into TransDesc_Txt and types an account into DG_Entry. It then puts the grid into edit mode on a cell and focuses the EditingControl. After that it goes Home, clicks Entries_Btm and Button3, and asserts that Program.Main.ActiveMdiChild is the same form.